When the service's `Init(Activity)` is called again with a different activity, for example after the main activity is recreated, the global layout listener stays attached to the first activity's window. Events then come from a stale or dead view tree. The listener should follow the current activity.

At present `Init` overwrites `_mainActivity` and only creates and registers `_globalLayoutListener` when it is null. After the first call the listener is never null again, so a later activity's window is never observed. The old DecorView's ViewTreeObserver keeps the listener, which probably also keeps the old activity reachable. The doc comment even describes this as the current behaviour.

My fix is to detach first when a listener exists and the incoming activity differs from `_mainActivity`. I reach the old observer through null-conditional steps on Window and DecorView. I remove the listener only if the observer `IsAlive`, because calling it on a dead observer throws. I then null the field, so the existing creation branch reattaches the listener to the new activity. I considered a separate reset method, but keeping it inside `Init` means callers change nothing.

Calling again with the same activity must stay a no-op. A test should check that after two different activities, only the second window's observer holds the listener. The doc comment needs updating to match.